Several methods in the infrastructure layer store a value in a temporary `result` variable only to return it on the next line. This adds noise without adding meaning. Tidy these methods so they read more directly, with no change in behaviour.

Right now `GetEmpresas` projects `usuario.Permisos` to each permission's `Empresa`, keeps that lazy sequence in `result`, and then returns `result.ToList()`. `GetUsuario` builds the `NombreUsuario` filter, passes it to `CrudUsuarios.GetEntidad`, keeps the entity in `result`, and returns it. Another method, the one that reads the user from `GestorDeAutenticacion.GetUserToken()` claims, repeats the same select-then-ToList shape. Neither local is named in a useful way or used twice, so I will return the expressions directly. I will leave the filter construction and its quote escaping exactly as they are, since this is a tidy-up only.

Inlining leaves evaluation order and results the same. `ToList()` still materialises the projection at the same moment. If `usuario` or `Permisos` is null, the same exception is thrown as before. I am not adding logic, so no new tests are needed. The existing tests for `GetEmpresas` and `GetUsuario`, if there are any, should still pass, and they are what confirms nothing moved.